The column-name constants for the measurement-list grids have misspelled identifiers, such as the start-date constant missing its "t" and the exported-status constant missing its "p". These typos make the code harder to read and search. Correct the spellings while keeping the grids' column binding unchanged.

Each grid's nested Row class declares string constants naming the bound properties. The one for the start date is spelled NStarDate, though its value is "StartDate". In the component grid there is also NExorted, whose value is "Exported". The columns are created through CreateTextCol by passing these constants, so the string values are what matter at runtime. Only the C# identifiers are wrong. I rename them to NStartDate and NExported and leave the string values exactly as they are, so data binding and column names do not change.

Because these are compile-time identifiers, every reference has to be updated together, or the build breaks. The CreateTextCol calls in both grid classes use them, and there are probably other references in files I still need to check, including any that look columns up by name. A rename through the IDE is the safer route. No behavioral test is needed. A successful build plus a quick check that the start-date and exported columns still fill in confirms the change.